The API wrapper class, which otherwise only forwards calls to server endpoints such as the login log export, also carries a local online-time export that opens a save dialog and writes a file. This helper should go, leaving the class as plain endpoint calls.

Every other member near the statistics calls is a one-line wrapper around Post to a server path. 导出在线时长 is the odd one out. It builds a SaveFileDialog, writes a header of the column titles joined by tabs, then one row per OnlinetimeExportItem, reading each property by reflection and writing with File.WriteAllLines in UTF-8. That puts UI and disk access inside the API layer. It also has rough edges: the dialog sets no filter or default extension, and a column key with no matching property quietly becomes an empty cell because of the null-conditional GetValue.

Since no other file is being touched, I expect nothing still calls this method, so deleting it outright is cleaner than moving or fixing it. I still need to search the project for callers and rebuild to confirm that. Once it is gone, the using directives for dialogs, file I/O and LINQ may be unused in this file, and I should check that too. No behaviour test is needed beyond the project compiling, because no remaining code path changes.